Each row of a job's audio stream list still keeps its own copy of the base profile and the audio encoder. The row only needs to represent the stream, that stream's own audio settings and whether it is open for editing, so those extra references should go.

Right now AudioProfileEditVM stores BaseProfile and Encoder from its constructor and exposes both as public properties. The doc comment says the encoder "offers their values" and that it is null when the stream is copied unchanged for DVD output. That makes every row carry job-level state that does not belong to one row. It also means each row's encoder can go null in the DVD case. I want the row limited to AudioStream, its settings and the edit flag, and the summary comment should say only that.

I keep the constructor signature as it is, so callers that build rows need no change now. The baseProfile and encoder arguments are simply no longer stored. Any bindings or code that read Encoder or BaseProfile from a row probably have to get those values from the job-level view model instead. I still need to find every such use. A test should check that a row built with a null encoder still exposes the AudioStream it was given.